In the axis setup panel, dragging an axis node in the X (index) or Y (value) axis tree list onto empty space, with no target node, does not reliably move it to the end. The axis order afterwards can disagree with what the user sees. Such a drop should place the node last and update the axes to match. Separately, a failure partway through rebuilding the axis index tree should not leave that tree stuck with updates suspended.

In the drag-drop handlers for treeListIdxAxis and treeListValAxis, a drop with a null DestinationNode only calls UpdateXAxisFromUI or UpdateYAxisFromUI. The handler then lets the control run its own default drop. That makes the update run before the node has settled, and the control may put it somewhere else. I'll move the source node myself with SetNodeIndex to Nodes.Count - 1, so it ends up last. Then I call the update, so it reads the final order, and set e.Cancel so the control doesn't move the node again. That mirrors the other branch, which probably swaps the nodes by hand. A test should drop a node on empty space in each list and check that it ends up last and that the axis order matches the list.

RefreshAxisIndexTree calls BeginUpdate, rebuilds the tree, then calls EndUpdate. If anything in the rebuild throws, EndUpdate never runs and the tree stays frozen. I'll wrap the rebuild and ExpandAll in try/finally so EndUpdate always runs. The method still returns true on success.